The spreadsheet control and its neighbouring dialogs still depend on namespaces they no longer need, such as Mivotor.LogicUtil and assorted Print, LogManager and PropertiesHelper imports. Several dialogs also use their own per-namespace copies of the background panel and separator line. I want these dependencies gone and the dialogs moved onto the shared controls, so the controls library carries less baggage. Paste behaviour must not change, and a cell range must still render exactly as it does today.

The spreadsheet control imports Mivotor.LogicUtil, but nothing in it seems to use that namespace, so the import can go. The paste handler compares pasteOption against the fully qualified Mivotor.Common.Controls.SpreadsheetControl.PasteOption values. The file already imports that namespace, so the short PasteOption name resolves to the same enum. Shortening the names is cosmetic. The four branches keep their gates: EditPaste and EditPasteValues on CanEditPaste, and the format and formula paste-specials on CanEditPasteSpecial.

CreateRangeRenderer currently builds a FormulaOneFullSheetRenderer for the whole sheet and wraps it in a ShiftedCellRangeRenderer to offset it to the range. I plan to build a FormulaOneCellRangeRenderer directly from the cellRange, the control and F1Book. That drops one layer of indirection. It also probably lets the shifted wrapper leave this control's dependency set, though I still need to check whether other callers use it. Each call should still return a fresh renderer rather than the cached CellRenderer, and the comment should keep saying so. The edge cases I care about are ranges that don't start at the sheet origin, since the shift used to handle that offset, and single-cell ranges.

Other files need matching work. The insert dialogs and the gradient settings dialog switch to Mivotor.Common.Controls.FormBackgroundPanel and SeparatorLine, and the unused imports go too. One file now needs an import of PlotGridControls. Tests should confirm that each PasteOption still calls the same F1Book method, and that a range renderer draws the same content and offset it did before.